The code that builds UI prefabs at runtime repeats the same three-step pattern everywhere a child element is needed: create a GameObject with a RectTransform and some components, parent it to the prefab without keeping world position, then fetch a component. In the camera info, dimension and comment prefabs, and in others, this boilerplate hides what each prefab actually contains and makes inconsistent variants easy to write. I want child UI element creation expressed once and these prefabs to read as simple declarations, with the resulting hierarchy unchanged.

Today `InfosCam`, the `Cotation` builder and the `Commentaire` builder each create children by hand. They call `new GameObject(name, typeof(RectTransform), …)`, then `transform.SetParent(parent.transform, false)`, then `GetComponent` on the result. `Commentaire` does this twice, nesting a "Text" child under the "Texte" frame. The projector label builder uses a slightly different form: it creates the child with only a RectTransform and calls `AddComponent<Text>` afterwards. The button and texture prefab cases create an unnamed-variable child inline. The behaviour is the same in each place, but the spelling varies.

I plan to rely on a shared helper in the partial `Prefabs` class, `EnfantInterface(parent, name, params Type[] components)`. It will always add the RectTransform itself, parent the child with `worldPositionStays` false, and return the child GameObject. Callers can then pick whichever components they need. That is better than returning a specific component, because `Cotation` needs both the RectTransform and the Image from the same child. I also prefer it to keeping per-call-site code, since the `false` flag on SetParent is easy to forget and gets wrong layout silently. The helper must not add RectTransform twice. Callers should pass only the extra components. Component order matters for `InputField` because it requires a Graphic, so Image stays listed before InputField.

Some of the calling sites live in other partial files of `Prefabs`, and those change along with this one. A test should build each prefab and check three things. First, child names must match what components look up by path, such as "Image", "panelCot", "Texte", and "Text" under "Texte". Second, each child must have a RectTransform and the expected components. Third, local transforms must stay at their defaults, and the references on `InfosCamera`, `Cotation` and `Commentaire` must be non-null.